A chart in which every line item is marked hidden fails to open in the running window. Rendering breaks instead of showing an empty chart. It should start normally and display no panes. A regression test for this case is also wanted.

In the chart form's layout code, after the panes are built, `MasterPane.PaneList[MasterPane.PaneList.Count - 1].Title.IsVisible = true` always runs to show the title on the last pane. When every line item has `visible="false"`, no pane is created. The index then becomes -1 and the access throws, so the run probably fails to start. The fix is a guard on `PaneList.Count > 0` around that one assignment. I am choosing a guard rather than forcing a dummy pane, because an empty pane list is the honest state for a chart with nothing visible. The earlier loop seems to handle zero panes without trouble already, but that still needs a look.

The test reuses the existing chart XML. It replaces the three line items for inputs 2, 3 and 4 with a single hidden item for input 2. It asserts that `run.Start()` succeeds, reporting messages on failure, and that the visible `WyChartDockContent`'s `ZedGraph.MasterPane.PaneList` is empty.